Two tool operations report the wrong outcome or leave things half done. Writing calibration reports failure when the polynomial fit finds no scheduler coefficients to write, even though the calibration image alone is then the full and correct result. When a memory block read fails and the user stops the download, samples already read may be thrown away, and the COM port stays open. All three should behave correctly.

In the calibration write, `returnValue` is only assigned inside the `if (errors)` branch, after the scheduler and temperature data are written. The comment there says the scheduler coefficients are written only when `polyCal` reports `errors` as true. So in the common path the method falls through with whatever `returnValue` held before, which probably reports a successful write as a failure. I will add an else branch that sets it to true rather than restructure the method. The success of the earlier image write is probably already handled by the surrounding code, but I want to check that before relying on it.

In the download loop, when the user answers the failed-block prompt by stopping, the code keeps partial data only if `lastSampleIndex > 0`. That variable is assigned to `myJob.samples.Count - 1` inside the same block, so the guard tests a value that has not been updated yet. Testing `myJob.samples.Count > 0` is the real question, and it also keeps a job with exactly one sample. That early `return false` also skips closing the port. I will close it when `!channelOpen`, which probably matches how other exits treat a port this method opened itself. A port the caller owns stays open. The same two fixes are needed in the SagaTool download path. Tests should check three things: `errors == false` returns true; stopping with one or more samples sets `jobDownloaded` and runs the limit check; the port is closed only when this method opened it.